The bank popup still opens the old lost-connection window from the UI controller, while the rest of the game now shows its popups through the dialog manager. It also checks match-3 mode through a field that is being retired. Both should follow the current approach, so the bank behaves like the other screens.

In UIBankPopupBase, two paths open the lost-connection popup through UIMainController's GetWindow on the "LostConnection" window. One runs when IAP is not initialized and calls OpenPopupWaitForIAPInitialized with the callback. The other runs when special offers have not been received and calls OpenPopupCheckConnection after CloseWindow. The tournament popups are moving to ManagerLocator.Get<IDialogManager>().Open<BaseDialog>("LostConnectionDialog", callback, TypeMessage...). I'll do the same here rather than keep a mix of the two systems. The IAP case passes the callback and TypeMessage.WaitForIAPInitialized. The offers case passes null and TypeMessage.CheckConnection, and the early CloseWindow stays where it is.

The chest check reads GameController.Instance.isMatch3Mode. SpecialOffersController is switching to IsMatch3State, so I'll switch this one too. It probably still needs a look whether IsMatch3State means exactly what the old flag meant. A test should confirm two things: each offline path opens the dialog with the right message type, and the IAP callback is still passed through.